The voice recording screen in the Android client can crash. Stopping a recording sometimes throws, and failures while preparing playback are not caught as intended. Leaving the screen can also leave timers running and the proximity wake lock held. These errors should be reported to Sentry, and the screen should clean up fully without crashing.

StopRecording calls recorder?.Stop() unguarded. Android's MediaRecorder.Stop throws a RuntimeException when stop follows start too quickly or no valid data was captured. That exception escapes, and the rest of the cleanup is skipped: the looper change and the proximity lock release. I'll wrap only the Stop call, catch Java.Lang.RuntimeException and send it to Sentry, so the cleanup after it still runs. In playback setup the catch names a bare IOException. Probably that resolves to System.IO.IOException, which SetDataSource and Prepare never throw. Naming Java.IO.IOException makes the alert dialog path actually reachable.

OnDestroy releases recorder and player but never disposes recorderLooper or playerLooper. It also leaves the proximity lock held if the fragment dies mid-recording. I'll dispose both timers and release the lock, guarded by IsHeld, before the media objects are released. A test should pin down two things: stopping right after starting does not crash, and destroying the fragment while recording leaves the lock released.